The payment box component and its sibling components in Elvavex.Shop.Components are cluttered with noise that makes them harder to read and maintain. There are explicit casts that add nothing, such as casting null to RenderFragment, casting the model to IOrderModel, or casting this to object. Label keys are written as interpolated strings with no placeholders. Some counters and calls are never used, and a region name is misspelled. The components should read as ordinary hand-maintained code, and rendered output and behaviour should stay exactly as they are now.

In the payment box, BuildRenderTree passes `(RenderFragment)null` as the last argument to `RenderContent<TModel>`. The Label calls for "order-payment", "order-change-payment" and "order-choose-delivery-first" use `$"..."` literals, but none of them contain any interpolation holes. Dropping the `$` gives the same string, so those edits are purely cosmetic. Dropping the null cast is only safe if the null still binds to the same parameter and overload. I need to check that `RenderContent` has no competing overload where an untyped null would become ambiguous. If the project builds, the untyped null is not ambiguous.

The same kind of cleanup applies to the sibling components. In the delivery component, `((IOrderModel)model)` can become `model`, and `(object)this` in `EventCallback.Factory.Create` can become `this`. In the order form I can drop the `(FluentValidation.IValidator)` cast on ModelValidator, the `new Func<Task>` wrapper around FinishOrder, and the `(object)` cast on the product URL. In the listing I can delete the unused `indx` counter and the stray `model?.ToString()`, and rename the loop variable `ProductAction` to `action` so it no longer shares its name with the property in `obj.ProductAction`. I also fix the "Ovverides" region name.

Removing the IOrderModel casts is only safe if model's static type exposes those members directly. If IOrderModel is implemented explicitly, the cast is required, so I need to look at the model types. Likewise, removing `(object)this` or the Func wrapper could shift EventCallback overload selection, which makes the compiler the main guard here. A test should render the payment box in each state: no delivery chosen, a delivery with a payment chosen, and a delivery with the list of payments. It should assert the same labels, classes and click behaviour as now, especially that the reset-payment and reset-delivery buttons still call the service.